The attached property that centres TextBlock inlines on the baseline only responds to being switched on. Switching it off leaves the alignment handlers attached. Switching it on again attaches them a second time. Every TextBlock it has ever touched also stays registered with the shared Text-change watcher after it leaves the visual tree. Turning the property off should stop the behaviour, repeated toggles should never stack handlers, and unloaded TextBlocks should no longer be held onto.

At present CenterBaselineChanged does work only when the new value is true. It centres the inlines, registers CenterAllInlines on the shared TextBlockTextChangedDescriptor, and hooks Loaded. Nothing ever detaches these. A false value is ignored, and each true value adds another Loaded handler and another value-changed registration. The descriptor is a single shared instance that keeps track of every TextBlock it watches, so an element that is unloaded and never set back to false is kept referenced indefinitely. I could add an else branch that removes the handlers, but that still leaves the retention of unloaded elements. I would rather make every change start by detaching: remove the descriptor registration and the Loaded and Unloaded hooks, then reattach only if the value is true. Removing handlers that are not attached does nothing, so starting clean is harmless.

For the lifetime problem, I want the watching to follow Loaded and Unloaded. One handler centres the inlines and re-registers with the descriptor, removing first so it never registers twice. Another handler only unregisters. The first runs immediately and on every Loaded, and the second runs on Unloaded. That way an element that is unloaded and later reloaded picks its Text watching back up. Tests should pin down that toggling true, false, true leaves one registration, that a Text change after false does nothing, and that inlines are centred again after a reload.